Every test suite builds the objects the game's scenes keep across loads in its own way, and they do not agree. The challenge tests are the worst case: they create only a bare TransitionHelper, with no overlay prefab, no AudioManager and nothing kept across scene loads. Real scenes never look like that, so those tests exercise the challenge routes under conditions the game never runs in. I want every suite to start from one setup that matches the editor layout, so that a challenge start, win, restart or relaunch goes through the same transition and sound path as in the game.

Right now the challenge tests have a private static helper named Scene. It only adds a GameObject with a TransitionHelper component. It leaves transitionPrefab unset, makes no AudioManager, and does not call DontDestroyOnLoad. Each test then repeats the same opening: Fresh.Install, Scene, SceneNavigator.StartChallenge with an id and false, and then Ch.GetCurrentChallengeConfig. Meanwhile the navigation, progress and dialog suites each build their own version of the kept objects. The navigation suite uses a "Transition" prefab with a "RawImage" child, a TransitionHelper marked DontDestroyOnLoad, and an AudioManager whose soundEffect is filled by reflection. The dialog suite uses a "TransitionCanvas" prefab, and builds it inside the Settings scene-loaded callback. So the challenge tests are the odd one out, and the rest disagree in smaller ways.

The fix is one shared static class, Scene, with a Kept method. Kept makes the overlay prefab with its RawImage child and points the helper at it. It creates an AudioManager with an AudioSource wired into soundEffect and marks both objects DontDestroyOnLoad. It returns that source for the suites that want to check sounds. The class also holds Child and Set, which the dialog suite currently keeps privately, so those move out too. I am choosing a shared class over patching the challenge helper in place. Patching would leave four copies of the same setup to drift apart again, and the drift is the real cause here.

The new class name creates a clash inside ChallengeTests. A static method called Scene there would hide the class, so Scene.Kept() would not resolve. The method has to go. I will replace it with Start(int id). Start does the install, calls Scene.Kept, starts the chosen challenge without the transition flag, and returns the current ChallengeConfig. That removes the repeated four-line opening from every test. The continues test can read maxReviveCountPerChapter straight from Start(1). NavigationTests has the same clash with its own Scene(string) helper, so that one becomes StartIn.

One edge case is the relaunch test. Fresh.Relaunch resets the static state, so the kept objects must be built again afterwards, which means Scene.Kept and not Start. Start would reinstall and restart the challenge, and that would wipe out the saved progress the test is about to read back. Another is that the helper is now kept across loads. Before, a scene load triggered by a challenge route might have torn down the bare helper, and later wins would then run without one. Keeping it matches what the game does.

The other suites need updating too. The progress tests and the dialog tests should call Scene.Kept instead of building their own objects. The dialog suite can reuse SettingsTests.Page for the Settings page, but that still needs a check that it builds the same layout the removed code built. The challenge assertions should stay exactly as they are: start id and order, chapter advance and wrap to the list, restart to the chapter start, continues per chapter, and saved progress after relaunch. They should now pass with a full transition and audio setup in place.